The bag/warehouse item menu draws its own window, title, item count, page number, selection bar and detail-pane notice. The enemy and alchemy books draw the same frame with the same images and coordinates, each with its own copy. Any tweak to the shared layout has to be made in three places, and the copies can drift apart. The item menu should use the same frame drawing as the books and look the same. Moving an item between bag and warehouse should also be handled by the game data, not by a private routine inside the menu.

Right now `init` in the item menu loads eight images into `img`: window, selection bar, page plate, the two icon bases, notice, gold and number separator. It also loads a separate `img_num` font. `draw` then does everything by hand. It blits the window, writes "道具" at 108,17 and draws the count as list length "/" max. It places the page plate at 202,43 and picks the selection-bar position with an if on `select_item<11`. After the list it draws the notice at 3,180. The alchemy and enemy books carry almost the same loading and drawing. The only differences are the title, the numbers and the fact that their bar always shows. That is the duplication I want gone.

`MenuList` is already the shared home for the 22-slot two-column paging logic, so the frame belongs there too. I'm giving it a loader that returns the common six images, with the number font as the last one. I'm also giving it a draw routine that takes the title, count, max, page, page max and selection. It computes the bar position as `9+111*(select_item/11)`, `49+12*(select_item%11)`. That matches the old two-branch version for slots 0–21. The item menu differs in one way: it shows the bar only when `select_area==1`. So the routine treats a negative selection as "no bar", and the item menu passes -1 otherwise. The books switch to it as well.

The images only this menu needs are the two icon bases and gold. They move into a second array, `img2`. The sort buttons and the gold icon next to the sell price read from it. The sell price digits use the shared font slot `img[5]` in place of `img_num`. The count's max still depends on `select_sort` (`itemMax` or `sokoMax`), and the page max still comes from `getPageMax(list.Length)`. The button loop still stops after the bag in mode 0. One small difference is that the notice now draws with the frame, before the list text, where before it came after. The list rows and the detail pane are drawn after it, so I need to check on screen that nothing is hidden.

The private `move` here resizes the target array when the exchange shop has grown the limit. It then looks for a null slot, calls `gd.removeItem`, stores the item and sets `bag` and index. GameData already has a `put` that grows the array up to the max, so this menu is repeating logic that belongs in GameData. I'm adding a `moveItem` there. It takes the source array and index up front, calls `put` on the other container, and clears the old slot only if `put` succeeded. Its comment says the move is not counted in the book. That matters because an item shuffled between bag and warehouse is not a new find. Whether `gd.removeItem` did anything besides clearing the slot still needs a look, so that nothing else relied on it.

The edge cases are a full target, which must return false and leave the item where it was so the "がいっぱいだ！" message still appears. Another is a target whose array is shorter than its enlarged max. A third is the item's index and `bag` after the move, since later removals depend on them.

Tests should cover moving into a full warehouse (nothing changes) and into one just expanded by the shop (the array grows and the item lands). They should check that the source slot is null afterwards and that the book counts stay the same. On the drawing side, the bar should sit at the same pixels for slots 0, 10, 11 and 21. It should be absent when `select_area` is 0. The two books should render just as they did before.